When a connectivity repair succeeds and every failing address now answers, the outcome is reported only as "changed", which reads the same as any other edit. It should be reported as fixed, so users and summaries can tell a resolved problem from a mere change.

Right now the outcome's State is ExtraState.Changed whenever reach is true. reach requires a non-empty retest in which every failing address has at least one probe with Ok set. Otherwise the State is Attention. Changed only says that something was modified. It does not say the problem is gone, even though this check verifies exactly that. The clock verification states are being renamed in the same spirit, to Verified and OffsetTooLarge, so the names say what was found. I could leave Changed and explain success in the message text, but callers read the State and not the Persian message. So I switch the success branch to ExtraState.Fixed.

The Attention branch and the message assembly stay as they are. An empty retest still counts as a failure. ExtraState probably needs a Fixed member if it lacks one. Every place that maps or counts ExtraState values, such as icons, summaries or counters, still needs a look so that Fixed is handled like a success. Tests should pin down three cases: all failing addresses reachable gives Fixed, one address without an Ok probe gives Attention, and an empty retest gives Attention.